When a contiguous parts set is cleared and then refilled, its Bounds keeps covering the parts that were removed. Every part added afterwards is unioned with that stale rectangle, so the set reports a region larger than its actual members. This can mislead any layout or overlap logic that relies on Bounds. After a clear, Bounds should reflect only the parts added since the clear.

Right now the constructor seeds Bounds from the first part's PhysicalRect and then calls AddPart. AddPart always does IntRect.BoundRects(Bounds, part.PhysicalRect). ClearParts empties _parts and resets ContiguityOriginPriority and TotalArea, but it leaves Bounds as it was. So the first part added after a clear is unioned with the old rectangle, and that stale area stays in Bounds from then on. I could reset Bounds inside ClearParts, but there is no meaningful empty rectangle to reset it to. The existing comments avoid an empty default for exactly that reason. Instead, AddPart takes part.PhysicalRect as-is whenever _parts.Count is 1 after the add, meaning the set was empty before, and only unions otherwise.

This also makes the constructor's seeding redundant for correctness. I'll keep it so Bounds never holds a default, but I'll reword its comment. The ClearParts comment needs rewording too: Bounds is stale only until the next add. A test should clear a set, add a part far from the old members, and check that Bounds equals that part's PhysicalRect. A second add should then produce the union of the two new parts only.